The external login flow accepts a return URL and later redirects the user to it. Today a value like "//somewhere" or "/\somewhere" passes the check because it only looks for a leading slash, so the user can end up on another host instead of a page of this application. The callback also builds its redirect from the return URL without any check. Both places should accept only genuinely local paths and otherwise fall back to the application root. Separately, the refresh-token validation fails with a key error when the stored token has no code item. It should fail through the normal mismatch handling instead.

In the challenge endpoint the return URL goes into the authentication properties whenever it starts with '/'. That test treats "//host/path" and "/\host" as local, and browsers read those as pointing at another host. The callback endpoint is looser still: when properties.RedirectUri is null it builds the target from context.Request.PathBase plus the unescaped returnUrl, with no check at all. Unescaping matters, because an encoded value can turn into a double slash only after decoding, so any check has to run on the decoded string.

I'll add one small private helper in OpenIdExtensions that both endpoints call, rather than copying the condition into each. A URL counts as local when it is non-null, starts with '/', and is either exactly "/" or has a second character that is neither '/' nor '\'. In the callback I run it on the full PathBase-plus-decoded string and fall back to PathBase followed by "/", which is the same fallback the challenge endpoint already uses. An empty PathBase with returnUrl "//x" fails, and so does an empty returnUrl with no PathBase, since the result is empty and has no leading slash. A RedirectUri already set on the properties still wins, so that path keeps its current behavior.

In the refresh-token branch, indexing Properties.Items with Parameters.Code throws when the key is missing. Switching to TryGetValue leaves refreshTokenCode null, and the existing comparison against code then rejects the request the normal way. The client id lookup right after still uses the indexer, and I'm leaving it alone for now. Tests should cover "/", "/home", "//x", "/\x" and null on both endpoints, an encoded "%2F%2Fx" on the callback, and a refresh token stored without a code item.